The rank lookup dropdown in the grid (the repositoryItemLookDynEdit editor) has its display and value fields reversed. Users see the raw rank values instead of readable rank names, and the descriptive text gets stored as the cell value. The dropdown should show the rank names and store the underlying rank value.

The lookup editor repositoryItemLookDynEdit is bound to rankBindingSource. Right now its DisplayMember is "ValRank" and its ValueMember is "ValRankNameEx". A lookup edit shows the DisplayMember to the user and writes the ValueMember into the bound cell. So the grid shows bare rank values, and the name field is what gets saved. That is backwards: "ValRankNameEx" looks like the human-readable name and "ValRank" looks like the key the column should hold. The fix is to swap the two assignments in the designer setup. The data source, ShowHeader, ShowDropDown and the other properties stay as they are.

Existing rows probably already hold rank values that match "ValRank". If so, after the swap they should resolve to their names. I still want to check that the grid column using this editor is really bound to a rank value and not to the name string. I also want to confirm the rank data source actually exposes both properties. A test should pin down that choosing an item stores its ValRank and that the cell shows the matching ValRankNameEx.